The updater-status test sends a PUT to the engine update status endpoint with a body containing only SyncPgp set to false. It should instead exercise the endpoint the way a real client would, submitting a full status object with one field changed, so the test reflects realistic use.

Right now the test creates a key manager with UsePgpCache and an Updater block, checks that the updater status reports SyncPgp as true, and then PUTs a body of just SyncPgp set to false to the per-id engine update status endpoint, expecting false back. A body that sparse probably leaves every other status field at its default or null when the server binds it. That means the test isn't modelling a client that reads the status and writes it back, and it could pass or fail for reasons unrelated to the SyncPgp toggle.

I'll GET the status for the id first, parse it with JObject, set SyncPgp to false, and PUT the whole object back using status.ToString(). I considered hand-building a fuller JSON string, but that is brittle whenever the status shape changes; round-tripping the server's own response avoids that. The assertion stays the same: the PUT response must contain SyncPgp false. Nothing else in the file needs to change.